LoginPanel still carries a private URL-encoding helper that nothing uses, and its output is wrong: bytes under 16 come out as one hex digit, so 10 becomes "%a" instead of "%0a". Dead, misleading code like this invites reuse. It should simply not be there.

UrlEncode percent-encodes every UTF-8 byte of the input, plain letters included. It builds each escape with Convert.ToString(b, 16), so small bytes lose their leading zero, and its own doc comment says as much. Because it is private, only LoginPanel could call it. I'll search the class to confirm there are no callers before I delete it. Nearby the class has a JSON-conversion failure log and getLoginDevice.

I could fix the padding with a "x2" format, but a corrected helper with no callers is still dead code. Anyone who later needs URL encoding should use a standard encoder rather than this one. So I'm deleting the method and its comment outright. Nothing else in the class should change. There is no behaviour to test beyond the project still compiling after the removal.